The MIDI load test builds its factory image by hand: it calls MakeOutputFile, clones OutBuffer and overwrites preset 0's title. That repeats what the file-menu tests already do. The two copies can drift apart. Both test classes should get the same title-stamped factory image from one place, so a change to the layout only needs fixing once.

Right now FileMenuTests has a private ImageFile helper. It calls NewTool and MakeOutputFile on the form, clones MdlGlobalConstant.OutBuffer, and writes the padded title at offset 9 + 104. It then saves the result as image.syx in Folder and returns the path. MidiTests can't reuse it for two reasons: it's private, and it returns a file in the wrong folder when the test wants raw bytes it can patch further and write under Unit. So MidiTests repeats the clone-and-stamp steps. Unlike the helper, that copy skips NewTool.

I'll make the helper Friend Shared and have it return the byte array, not a path. Each caller then decides where the bytes go. OpenShowsAValidFileAndRefusesOthers writes them to image.syx itself. LoadShowsTheUnitsDataAndRefusesBadOrPartialData patches the song name and the byte at 511 * 138 + 9 + 9 before saving. After that, MidiTests no longer uses its MdlGlobalConstant import, so I'll drop it. The existing assertions, such as the " BK01 PRST1 : OPENED      " list entry, should still pass unchanged. The helper now also runs NewTool on the MIDI test's connected form, so that test needs a look to confirm it still behaves as before.